Tidy up the routine debug dumper's pascal-record extraction so it is easier to read. Today it keeps a variable that only ever holds the file length and is never otherwise searched, and it reads the command matches by positional tuple fields even though the list declares names for them. Behaviour must stay exactly the same: same decoding, same command-name assignment to records.

In ExtractPascalRecords, lastSearchOffset is set to bytes.Length and used only once, to work out how many bytes to decode as UTF-16LE with a trailing odd byte dropped. Its name suggests a search boundary that does not exist. I will inline it as bytes.Length - (bytes.Length % 2), which is exactly the same value. The commandMatches list is declared as (int ByteOffset, string CommandName), but the loop reads Item1 and Item2. Switching to the declared names makes the comparison against the byte index i read as what it is: a byte offset compared with a byte offset. The comment already relies on char index times two equalling the byte offset.

This is a pure rename and inline. The condition that gives only the first record after a command its name, using nextCommandIdx and lastCommandIndex, keeps its logic unchanged. I am making matching naming cleanups in RoutineParser, where fullText does not need to be nullable, and in ProbeDebugDumper, where asciiText and aHeedStep get clearer names. An existing or new test should check the same record list for an odd-length input and for records that come before any command match.